The configuration flags that LoadSettings reads (project security, the part, BOM, drive, PDF viewer, factory order and certification integrations, project-independent documents, the upload manager and document publishing) are exposed as booleans. Other settings on the same object, such as UseCommaNumericValuesUser, are already integers. The code that consumes these flags should see them as integers, 1 for on and 0 for off, with the same defaults as today. In particular, project-independent documents must stay on when the setting is absent. The file upload progress bar flag should stay a boolean.

LoadSettings pulls each value from ConfigurationManager.AppSettings and runs it through Flag. The result goes straight into a bool property. ShowProjIndependentDocs is the exception: it is true when its key is null, or when Flag says so. Two more flags, ShowUploadManager and DocumentPublishing, come from the first row of a reader, through Flag(Column(...)). I want these properties stored as 0/1 integers. That matches the other int settings and probably suits the consumers that pass them on as numbers.

The least disruptive route is to keep Flag exactly as it is and wrap each assignment in a conditional that yields 1 or 0. I don't want to change Flag's return type, because ShowFileUploadPrgressBar and perhaps other callers still need a bool. I also don't want to parse the raw strings into ints, which would let values other than 0 and 1 through. For ShowProjIndependentDocs, the whole existing null-or-Flag expression goes inside the conditional, so a missing key still gives 1. If the reader returns no row, ShowUploadManager and DocumentPublishing keep their default, which for an int is 0. That matches the old default of false.

The property declarations have to change from bool to int. Every reader of these properties then stops compiling until it is fixed. ProjectViewResourcesSecurity in WSecurity is one of them: it currently returns early on !oTools.ProjectSecurity and should return when ProjectSecurity != 1. The other uses across the project still need a look. Each one should be rewritten as a comparison against 1 (not a truthiness check) so the meaning stays the same. A test should pin down several things. Each config key maps true to 1 and false to 0. A missing ShowProjIndependentDocs gives 1. A missing database row leaves ShowUploadManager and DocumentPublishing at 0. The project security join is added only when ProjectSecurity is 1 and the user is not an admin.